The joystick drives the player the wrong way: pushing the stick left and up moves player Two (and the ship) right or down instead of left or up. A stick pushed left or up should move one step that way, and a centred stick should move nothing.

The test for player Two currently builds the controller already pushed to X = -1000, Y = -1000 and expects one Joystick_Tick to move Two from 100 to 103 on X, with Y unchanged. It then expects -450 on both axes to drop Y to 197. The ship test likewise expects a full left-and-up push to move it by +3 on each axis. So the tests pin down inverted behaviour. The cause is probably how the axis readings are compared or mapped to directions in the form's Joystick_Tick, which still needs a look. I fix that mapping rather than changing the step size or the sign of the movement.

The test should start from a default GameController, taken as centred, and assert that Two stays at 100,200. It should then push X to -1000 alone and expect 97,200. Next it resets X to 0, pushes Y to -1000 and expects 97,197, so each axis is checked on its own. Finally it confirms One still sits at 100,200. The ship test needs the same treatment before its fire-button check.